The storm round of the cloud minigame on the map is unreliable. A round can finish before it has really started. A popped cloud that had already drifted out of bounds can be returned to the pool twice. Extra taps can push the five-tap counter below zero. The score bar starts empty instead of at its midpoint. Storm clouds do not show up at the intended rate. After a round, spawning does not resume on its normal schedule. Players should get a full, timed storm round that starts and ends predictably and can be won by scoring.

Today, both `UpdateClouds` and the cloud-return path call `LastCloudOfChaos` as soon as `_chaosIsRunning` is set and `_poolQueue.Count == _poolSize`. At the start of a round every cloud can already be back in the pool, so that condition can be true immediately and end the round at once. The check is meant to mean "spawning has stopped and the last cloud has left." I will tie it to the timer as well, requiring `_timerSlider.value >= 1f`, rather than adding a separate flag. The timer already marks the end of spawning, and both call sites then share one condition.

The pool count itself can also be wrong. A cloud can drift past the despawn circle during its burst animation, which returns it to `_poolQueue`. When the burst then finishes, it is removed from `activeClouds` and enqueued again. That puts a duplicate index in the queue. The count can then reach `_poolSize` while clouds are still live, and the same index can be handed out twice. `activeClouds.Remove` already reports whether the cloud was still active, so I will enqueue only when it returns true.

Storm selection currently uses `randNum / _chanceOfStromCloudeInEvery == 0`. The sprite index is taken as `randNum % _cloudSprites.Length`, so I will divide by `_cloudSprites.Length` instead. That makes a storm cloud happen when `randNum` falls in the first block of sprite-sized values. I still need to check the range `randNum` is drawn from and what `_chanceOfStromCloudeInEvery` was set to, since that field probably does not match that range.

The smaller fixes are these. `_cloudNeedToChaos--` runs on every tap in that branch and can go negative, so I will only decrement it while it is positive. At round start, the score slider should sit at 0.5 so it can move either way, not at 0. When the round finishes, `_spawnCooldown` should be reset to 5 along with the other resets, so normal spawning does not carry over the storm pacing. The tests should check these behaviours:
- Five quick taps open the storm round, and `ChaosData` shows the score text "0".
- The round does not end before the timer fills.
- Tapping storm clouds to 80 points wins the round.

For this, the test harness needs two additions: taps at screen points that hit the topmost raycast target, and slider values in the `show` output.